When a scripted command fails, the whole headless driver goes down. A typo in a target name, an argument that doesn't convert to the method's parameter type, or an exception thrown inside the called method ends the run. I want a failed command to be reported and skipped so the rest of the script keeps going. Long scripted sessions and shared test helpers shouldn't die on one bad line.

Right now the main loop sets waitUntil to Time.time plus the result of Command(command) and does nothing to guard it. Inside Command, once a matching method is found, the argument conversion runs unprotected. That means Find(...).GetComponents<Component>().First(...) and Convert.ChangeType(...) can throw, and so can target.SendMessage, and any of those exceptions unwinds all the way out of the loop. I'll guard this at two levels. Around the conversion and SendMessage, I'll catch the exception and send it to Debug.LogError, unwrapping InnerException when there is one so the real cause shows instead of a wrapper. Command still returns true in that case, since a method did match. In the loop, I'll catch whatever still escapes Command and write "Cannot do '<command>': <message>" to stderr. The "quit" check stays where it is. If the call throws, waitUntil simply isn't updated for that line.

The tests that call Program.Command directly probably won't see exceptions from method calls anymore, only the error log, so that may need checking. The per-suite Ok helpers move into one shared Host.Ok. A test should feed in a bad command and then a good one, and confirm the good one still runs.